The transfer row's state logic in TransferItemViewModel contains duplicated `TransferState.Failed` checks where another state was probably meant. The error-flag and resume conditions should say plainly what they mean, so the rules for flagging and resuming a transfer are easy to read and trust.

In the refresh of TransferItemViewModel, HasError requires a non-empty Model.Error and a state test of `Model.State == TransferState.Failed || Model.State == TransferState.Failed`. Both operands are the same, so in practice only Failed raises the flag. The comment above it speaks of "a Failed or Error state", as if a second state were meant. CanResume has the same pattern: its list is Paused, Failed, Canceled, and then Failed again. Behaviour is already correct. The risk is that a reader thinks a state is missing.

I could go looking for the state the second operand was meant to name. But the current runtime behaviour is the intended rule: only Failed with a message marks the row, so a leftover message on a resumed transfer shows as detail without being flagged. So I drop the duplicates and rewrite the comment to name only the Failed state. Nothing else depends on this. A test should confirm that HasError is true only for Failed with a message, false for other states that still carry a message, and that CanResume holds for exactly Paused, Failed and Canceled.